Generated road blocks are spawned loose at the scene root, not under the level that creates them. We want them to belong to their level, so the hierarchy stays tidy and they go away with the level. The debug summary must keep reporting each level's block counts correctly.

Right now the level's spawn loop calls Instantiate on a random element of blocks5m and of blocksRoads with no parent, so every block lands at the scene root. The debug summary relies on that: it gathers every root Transform whose name starts with "block", groups them by name with "(Clone)" stripped, and prints counts next to the LevelResque name. Once I pass the level's transform as the parent in both Instantiate calls, that root-only filter finds nothing. So the summary has to look for children of level.transform instead.

This is also more precise than the old filter. It counts only blocks that belong to this level, and stray root objects named "block…" no longer get in. It checks direct children only, so a "block"-named object nested deeper inside a block is not counted. That is probably what we want. I should still check whether any other code looks for blocks at the root. A test should spawn a level with a known blocksCount and check that the summary's block counts add up to twice that many.